A player whose starter bundles fail to download, for example because the bundle server is briefly unreachable, can end up with the base starter set marked unavailable. Signing out and back in should then fetch the missing bundle again rather than trusting an earlier failed result. Nothing checks this today. I want a test where the server lists a starter bundle but fails to send it, then sends it after a sign-out. The test should confirm the bundle is requested again and the starter set becomes available, so a later regression cannot quietly strand such players.

The test helper `Serve` runs a small HTTP listener. It answers "checksums" with a JSON object that lists every held bundle. It answers "<name>.txt" with the name as the body for any held bundle and returns 404 otherwise. Every request is recorded in `requested` under a lock. This setup cannot model a bundle that the checksums list but the server fails to deliver. That is exactly the case I need: the client must believe the bundle exists, try to fetch it, and fail.

I am giving `Serve` an optional `missing` list that defaults to null, so existing callers behave as before. When a requested name is in `missing`, the server still records the request but answers with no body, which becomes a 404. The checksums response is built from `held` alone, so the failing bundle stays listed. I read `missing` inside the same lock that guards `requested`. The test clears it under that lock too, so the serving thread never sees a half-changed list. Removing names from `held` would also make the bundle vanish from the checksums. The client would then not try to fetch it, and the test would prove nothing.

The new test follows the existing setup pattern. It picks a free loopback port by briefly starting a `TcpListener`, starts the `HttpListener` and serves it on a background thread, and forces desktop UI with DLC enabled. It points `ConfigMaster.BundlesSets` at the local URL and creates the `main` and `DLC` objects. It waits until "checksums" has been requested twice, then waits another half second so those answers are processed before loading starts. The original `MobileUI` and `UseDLC` values are restored and the server is closed in a `finally`, so a failing assertion does not leak state into other tests.

The first load uses `AsteroidsBase` plus the current quality suffix as the failing bundle. The test asserts it was requested five times and that `LoadingSceneController.IsBaseStarterAvailable` is false. The count of five has to match the loader's own retry behaviour. I need to confirm that against `LoadingBaseStarterBundles` and the download code rather than assume it. Pinning the exact count also catches a loader that gives up too early or retries without limit.

Next, the test clears `missing` and calls `DLC.Instance.Init()` again, which is what the login scene does after a sign-out, and runs the starter load once more. It expects exactly six requests in total, meaning one fresh successful fetch, and the flag must now be true. If the earlier failure were cached somewhere, for example a bundle remembered as failed or a finished-loading flag that is never reset, the count would stay at five and the flag would stay false. Asserting both the count and the flag separates "not retried" from "retried but not marked available."

This test, with the `missing` parameter of `Serve`, is the only code change. If it fails against the current loader, I will need to look at how `DLC.Init` and `LoadingSceneController` reset per-bundle state before deciding on a production fix. Things to watch are the timing waits, which rely on `Frames.RunUntil` polling. Since `MonoBehaviourInstance` and `DLC` objects are created fresh here, I should also check that `PlayerLoop.Reset()` at the start gives this test a clean instance.